The trick score does nothing at the moment. Grabs, spins, flips, grinds, slalom gates and bonuses all report to the score sequence, but every handler there is empty. The player never sees a running trick score, a multiplier or advice text, and nothing is ever credited to him.

I want the trick score to work. Each trick adds its value and, when chained, raises the multiplier. After a clean landing, a short countdown runs and then pays out score × multiplier. A bad landing loses the sequence. Pause should freeze all of it.

Right now the score sequence component is a shell. Enter_Pause, Exit_Pause, Restart, IncreaseSpin, SetBackFlip, SetFrontFlip, IncreaseGrab, SetSlalomGate, IncreaseScoreDuringGrind, IncreaseScoreThroughBonus, Validate, Cancel, Update, OnGUI and DisplayAdvice all have empty bodies. The rider's state machine is being wired to call into it as tricks happen, but the calls land nowhere. The level setup now fills in per-trick values (m_SimpleGrabScore, m_DoubleGrabScore, m_SpinScore, m_FlipScore, m_GateScore, m_GrindScoreSpeed, m_TimeBeforeValidation) and the sound clips, so the remaining work is to give these methods their behaviour.

The central rule is chaining. Every trick entry point first goes through IncreaseMultiplicator. If a score is already pending, that bumps m_CurrentMultiplicator, plays the multiplier sound and tells the interface. Either way it resets the validation countdown. A new trick in mid-countdown therefore cancels the pending payout and waits for the next landing. Validate starts the countdown only when there is a score and no countdown is already running: it sets the "camembert" to four quarters. Update drains those quarters over m_TimeBeforeValidation, playing the clock each time a quarter drops while quarters remain. At zero it sends OnScoreSequenceValidated to the Player with score × multiplier, plays the rise and yeah sounds and clears the display.

I keep the countdown state in Update and not in a coroutine. Pause then only has to skip Update and OnGUI, and any trick can cancel the countdown just by zeroing a field.

Specific tricks each need care. A spin adds 180 degrees and records the side for the label. Flips add m_FlipScore with a whoosh and an advice line. A grab picks the simple or double value depending on whether it is at or past GRAB.DOUBLE_TAIL. In big air mode, read from the GameType pref in Awake, each grab type counts once per sequence, so I track a per-grab flag array and clear it when the display hides. A grind should raise the multiplier once, when the grab first becomes GRIND, and then accrue score per frame. A gate scores and validates at once. Bonuses skip the sequence and go straight to the player and the interface. A multiplier bonus adds to the current multiplier. Cancel warns the player only if something was actually lost, then hides.

The edge cases I'm watching. IncreaseMultiplicator must not bump the multiplier for the first trick, which is why it checks for a pending score. Validate with nothing pending must do nothing. ForceRestart has to clear pause before restarting, or the HUD stays frozen. The displayed score eases toward the real one at m_DisplayedScoreSpeed. The scale pops decay toward 1 in Update and only matter for the labels.

Outside this file, the rider's jump and tricking updates need to detect grabs and spins and pass landings and falls through, which is being done alongside. The level setup needs an AudioSource on the HUD, and it needs SnowboarderInterface.AdviceDuration set, since DisplayAdvice reads it.

The tests should ride Level0 off the ramp with a grab and a spin. Right after landing they should check that the labels show the running score with "x2", the spin side and angle, and the grab name, and that the player score is still zero. After the countdown there should be exactly three clock sounds and the full payout. A finished flip should score and show FRONT FLIP. A flip cut short by the landing should score nothing.